Grid cells painted through ViewRowBase can only show their own value, in the cell's regular font, in a box that runs all the way to the right edge. We now need cells that show an image at the right edge, with the text stopping short of it instead of running underneath. We also need cells that show a caption other than the stored value, including when the value is empty, and cells whose text is bold. All existing cell painting must look exactly as it does today, so current row types need no changes.

Today PaintString returns early when cell.Value is Nothing. Otherwise it takes the text from ToString, and dates and decimals are formatted with cell.FormatSpecifier (the date line appears twice, which is harmless). It measures the text with cell.Font and centres the box vertically. The box starts at left_margin and its width is the client width minus left_margin. Then it draws with cell.Font, using the alignment handling further down in the same method. There is no way to reserve space on the right, change the weight of the text or give it a different text. A derived row that draws an icon at the right edge would have the text painted over the icon.

I could copy the measuring and alignment code into each row type that needs a variation, but then the centring and alignment logic would be spread across several copies. Instead I extend PaintString with three optional parameters placed after alignment: right_margin defaulting to 0, bold defaulting to False, and text defaulting to "". Every existing call, including PaintString(e, cell, Margin), then compiles and behaves as before. The right margin is subtracted from the rectangle width along with the left one. When bold is set, the font becomes a bold copy of cell.Font, and the same font is used for both MeasureString and DrawString so the height and centring stay consistent. I also add a Protected Paint(e, cell, text) overload. It applies the same indent rule the image rows use, 3 pixels for the first cell and 0 otherwise, so callers that only want a replacement caption need not repeat it.

There are some edge cases. The early return now happens only when the value is Nothing and no text is given, so a replacement caption still paints on an empty cell. Because of that, cell.Value.ToString() would throw, so I switch to Convert.ToString, which gives an empty string for Nothing. The override is applied after the date and decimal formatting, so a given text always wins. An empty text means "no override", which means an empty caption cannot be forced. That is acceptable. If the two margins add up to more than the cell width, the width goes negative, so callers should keep margins reasonable. The right-image row reserves the image width plus 4.

The first consumer is a new right-aligned image row. It draws the image 2 px from the right and passes its width plus 4 as the right margin. Tests should check four things. A cell with no extra arguments paints exactly as before. A right margin narrows the text box by that amount. A Nothing value with a given text paints the text. Bold measures and draws with a bold font.